Many classes in the VeldaTia code base carry a ToString override that only returns base.ToString(). There are also needless casts and other small bits of noise. This clutter hides real logic and trips analyzer warnings. The code should be tidied with no change in behaviour.

In this owner-drawn control, the end of the draw routine calls DrawString with Rectangle.Inflate(itemBounds, -ItemTextMargin, -ItemTextMargin). The result is explicitly cast to RectangleF. The cast is redundant because Rectangle converts implicitly to RectangleF, so the overload taking a RectangleF is chosen either way. Below that, the class overrides ToString with a body that just returns base.ToString(). The override adds nothing except an XML doc comment that repeats the base one. I drop the cast and the whole override, along with its separator comment.

Removing a pure pass-through override keeps runtime behaviour identical. A derived class that already calls base.ToString() would simply reach the next ancestor. The same kind of override goes away in the other files as well. No test needs to change. The build should still succeed, and the item text should render in the same inset rectangle as before.